After a shared multiplayer scene load, players can get sent back into the load's original destination later in the session. Once everyone has reached that destination, later scene changes should stick and not be undone. Otherwise, a normal level transition is quietly reverted.

Right now the fallback check compares the active scene with `_loadFallbackTarget`. If the two differ, the active scene isn't "SceneMenu", and `Time.unscaledTime` has passed `_loadFallbackAt`, it requests a fallback load. The problem is that nothing clears `_loadFallbackTarget` once the destination actually becomes active. So the target stays armed. When the session later moves to another scene, the condition holds again and the fallback pulls the player back. The test scenario points to this happening after `BlackScreen.NextLevel` into "Scene 5 - StartHorror" for host and client.

I'll clear `_loadFallbackTarget` as soon as the active scene equals it, and keep the existing fallback branch for the not-yet-arrived case. That way the target is spent by reaching it, which is better than adding a separate flag or timeout. While the target is still pending, the "SceneMenu" exclusion and the delay keep working as they do now. The test should wait past the fallback delay and then assert that both peers still report the new scene on screen.